The Exact Online client builds several request paths and filters that do not match the REST API. Sales entries, sales entry lines, documents, document attachments and receivables are requested without their service segment. GUID filters and keys are assembled by hand in a way that differs from the rest of the client. Some `$select` and `$orderby` values name fields these resources do not have or leave out ones we need. These calls fail or return the wrong data. They should match the documented endpoints and the conventions the rest of the client now uses, so that invoice and document syncing works.

Right now the sales entry, entry line, document, attachment and receivable calls pass bare resource names such as "SalesEntries", "SalesEntryLines", "Documents", "DocumentAttachments" and "Receivables" to GetListAsync, PostAsync and PutAsync. The surrounding client is moving to paths relative to the division root that start with the service segment. The journals and GL accounts calls lose their "/v1/{0}/" prefix and become "financial/Journals" and "financial/GLAccounts", and divisions move to "system/Divisions". Measured against that base, the bare names are missing "salesentry/", "documents/" and "cashflow/". I'm adding those segments, and for sales entries I'm using ExactApiPaths.SalesEntries so the list call and the PUT share one definition.

The GUID handling is also inconsistent. These methods build `guid{GuidLiteral(id)}` both in filters and in the entity key of the PUT. The account, item and sales invoice calls elsewhere are switching from `guid'{GuidLiteral(id)}'` to just `{GuidLiteral(id)}`. I'll do the same here and let GuidLiteral produce the whole literal. Every call site then depends on that helper returning a complete, correctly formatted value. I still need to check GuidLiteral itself so the result isn't doubled or missing its prefix or quotes.

Several field lists are wrong for the resources. Sales entry lines are financial lines, not item lines. Asking for Item and ItemDescription makes no sense there, so I'm selecting ID, LineNumber, GLAccount, VATCode, AmountFC, VATAmountFC and Description. Sales entries get their select list from ExactSelect.SalesEntry, the same pattern the other calls use with ExactSelect, and I'll check that it still covers EntryID, AmountFC and Document, since callers probably depend on those. Attachments also return Attachment and Url. Receivables return InvoiceNumber, EntryNumber, IsFullyPaid, Status, LastPaymentDate, TransactionAmountDC, YourRef and Account alongside ID and AmountDC. AmountFC drops off that list, so any code that reads it needs a look.

For the latest sales entry per customer I'm ordering by EntryDate descending instead of InvoiceDate, and dropping the explicit `$top=1`. The page limit argument of 1 is still passed. Without `$top`, that first page can hold more than one entry. Callers probably take the first element, so ordering is what decides "latest", and I should confirm that no caller assumes the list has exactly one item. I'm not keeping `$top` and also relying on paging because the two can interact badly with the paging logic. The page cap already limits how much comes back.

Outside this file, the matching path changes have to land together. That covers the ApiPath-based Me URL, the division and journal paths, and the fixed `$orderby` for sales invoices, which wrongly passed a whole select list and now orders by "InvoiceDate". I also need to check how GetListAsync combines the relative path with the base URL and the division, now that callers no longer pass a "{0}" placeholder.

Tests should check the exact URLs these methods produce. That means the service segment, the GUID literal in both `$filter` and the entity key, and that the sales entry query orders by EntryDate with no `$top`. They should also check the `$select` strings for entry lines, attachments and receivables. A test that deserializes a sample receivable and entry line response would catch any mismatch between field names and model properties.